When the sweeper deletes or reinserts a registry entry, the key path it opens has a trailing backslash. So it is spelled differently from the path the scan reported, e.g. "SOFTWARE\Microsoft\Windows\CurrentVersion\Run\" instead of "...\Run". Removal and restore should open exactly the key the scan found, spelled the same way, so entries are handled consistently.

Both the removal routine and insertRegistryValue take the hive-qualified entry.path and strip the hive name. They find the first backslash, take the substring after it, and then append a trailing "\". The existing comment even spells out the trailing slash as intended. The resulting path is what gets opened under Registry.LocalMachine or the matching hive. The scan records the path without that slash. Windows probably tolerates the trailing separator when opening a subkey, but the two spellings differ. Anything that compares, logs or reconstructs the path will see a mismatch between scan and sweep.

The fix is to drop the appended "\" in both functions, so the opened path matches the scan's spelling exactly. I also need to update the comment so it describes the new result. I should check whether any other code builds a path from these strings and relies on the trailing backslash, for example by concatenating a value name directly. A test should pin down that for "HKEY_CURRENT_USER\SOFTWARE\Microsoft\Windows\CurrentVersion\Run" the derived path is "SOFTWARE\Microsoft\Windows\CurrentVersion\Run", with no trailing slash.